On the weapon test bench, clicking the weapon that is already equipped makes it vanish instead of staying shown. Also, after firing, releasing Space leaves the weapon's fire sound playing. Re-selecting the current weapon should keep it visible, and the fire sound should stop when Space is released.

In ChangeWeapon, curEquip is set first. Then the new weapon is activated and the weapon at lastEquip is deactivated, in that order. When both indices point to the same weapon, the deactivation runs last and hides it. The comment above those calls claims the opposite. Reversing the order fixes it: deactivate lastEquip first, then activate curEquip. When the indices differ, the result is unchanged. When they are equal, the weapon ends up active. I also need to rewrite the comment so it describes the new order.

For the sound, the release branch only calls EndAttackEffect, so nothing stops the audio. The weapon probably exposes EndAttackAudio, and I'll call it alongside EndAttackEffect in that branch. A test should start from sound status 0, as on a new start, and load the bench. It should click the already equipped MP9 and assert that TestBullet/MP9 still exists. Then it should hold Space and check that the AudioSource is playing and not muted, release Space and check that it has stopped, and finally assert there are no errors. Existing lookups are better scoped under TestBullet/ so that same-named objects elsewhere cannot match.